When a column's AUTH is "0", hiding it in a report fails whenever PageHeader has fewer controls than Detail. It can also skip header labels when PageHeader has more controls than Detail. Hidden columns should vanish from both the detail band and the page header, whatever the control counts are.

Right now the code walks one index k up to r_report.Detail.Controls.Count. Inside that loop it hides the matching Detail control, and it also reads r_report.PageHeader.Controls[k] to compare against col.ColumnName.ToLower(). The existing comment even admits that the header must hold at least as many controls as Detail. When PageHeader has fewer, the indexer goes out of range. When it has more, any header label past Detail's count is never checked, so the label stays visible while its column is hidden.

I'll split this into two loops, each bounded by its own collection's Count. Detail keeps matching on the exact ColumnName. PageHeader keeps matching on the lower-case name. The header test and the code that runs on a match stay as they are. A test should cover a report where PageHeader has fewer controls than Detail and one where the matching label sits past Detail's count. In both cases the column should be hidden in both bands, with no exception.